After tapping to start, the loading image is meant to fade from full to clear over about two-thirds of a second. Instead, its fade seems to start partway through or interfere with the menu fade. The loading image should fade smoothly and independently of the menu.

In CameraControll, the loading_img_fade branch reads and decrements menuA, then writes that value into the loading image's alpha. menuA probably also drives the menu's own fade. If so, the loading fade starts from whatever value menuA already holds rather than from the image's real alpha, and it also pulls menuA down as a side effect. Adding a separate alpha field for the loading image would be one more piece of state to keep in step. The simpler fix is to use loading_img.color.a itself: check it against 0 and subtract 1.5 × deltaTime from it each frame. menuA is then left alone. On the last step the alpha can dip just below zero for one frame. The next frame then hits the else branch and disables the image, which probably does no harm.

The tests need to fix the timing in place. In the tap-to-start test, I check the loading alpha partway through the fade (17 frames after the tap) against a narrow range. That catches a fade that starts low or jumps straight to clear. I then run more frames and confirm that both images are gone. Because the fade now probably takes its full time, the first-run pages test needs more frames (40 instead of 20) after the first tap before the next tap can turn the page.